In the iOS schedule calendar, a day cell shows no loading state while its events are being fetched. The cell looks empty or stale until the data arrives. The cell should show its loading overlay and spinner during the load and hide both once the events are shown.

When the cell is bound to an item, it sets the day label. It then sets loadingView.Hidden to true, wires RefreshItemInPositionAction, and invokes item.UpdateEvents with UpdateEventList as the callback. That invoke is probably asynchronous, since it takes a cancellation token. Because the overlay is hidden before the request even starts, the user never sees a loading state. UpdateEventList reloads scheduleDayCollectionView, resets the content offset and invalidates the layout, but it never touches the loading UI.

The fix is to show loadingView when the cell is configured and hide it in UpdateEventList after the reload. That same callback should also stop activityIndicatorView. Tying the hide to the callback, rather than to a timer or the binding step, means the overlay clears exactly when the events are in place.

Some things still need a look:
- Whether activityIndicatorView starts animating anywhere. If it does not, it should start when the overlay is shown.
- Whether UpdateEventList runs on the main thread.
- Whether a cancelled or reused cell can end up with the overlay stuck visible.

A test should check that the overlay is visible right after binding and hidden after UpdateEventList runs.